The steel valid-elements component raises a red "Check input values." error as soon as any input is empty or missing, even while a definition is still being wired up. It should instead wait quietly for its inputs, as the other Pug components should. Its base class reference also needs to be unambiguous.

Today SolveInstance reads the lines and cross-section indices without checking whether either read succeeded. It then runs one combined test: the stock must be read, be a Stock_Steel, and have non-null CroSecs, and the two list counts must match. If anything fails, it sets msg and level to an error. An unconnected input therefore looks the same as a genuinely bad one. I will let each GetData or GetDataList call return early on its own, as the sibling steel and bamboo components are also being changed to do, and cast pug.Value directly to Stock_Steel. I will also spell the base class as global::Pug.UIWidgets.SubComponent, because the bare SubComponent name is probably ambiguous in the Pug.GUI namespace.

The early returns no longer catch a stock of the wrong type, null CroSecs, or crosecs shorter than lines. In that last case, crosecs[i] inside the Select would throw. I still need to look at how those cases surface through the surrounding component. A test should pin down two things: an empty input yields no error and no output, and valid matching lists still produce the same elements tree.